The dish-washing item script, and a couple of related scripts, carry clutter that makes them harder to read than they need to be. There are explicit casts around tween positions that add nothing, and the random sprite pickers declare a placeholder local set to null only to assign and return it a few lines later. I want this tidied so the intent reads directly. Gameplay, animation and sprite selection must behave exactly as they do now.

In `DishWashingItem`, both the coroutine that animates the item in and `AnimateOutScreen` read `tweenPositionIn.to`, `tweenPositionIn.from` and `tweenPositionOut.to` through an explicit `(Vector2)` cast wrapped in extra parentheses. Those fields are probably `Vector3`, and Unity already converts `Vector3` to `Vector2` implicitly. The code also writes a `Vector2` straight back to the same fields without any cast, so the cast on the read side is noise. Dropping it keeps the same conversion. On the write side, z is still set to 0 through the implicit `Vector2`-to-`Vector3` conversion, so the tweens get the same values and the y adjustments (790 times the adjusted screen ratio, -700, 1700) are untouched. `getRandomDishWashingItemSprite` declares `sprite = null`, assigns it from the array and returns it. Returning `items[random]` directly says the same thing. The empty-array case is not changed: an empty array still fails at the indexing as before.

The same pattern lives in `Dirt.getRandomDirtSprite`, so I clean it there too, along with the parenthesised `0.1f` in `GameOverScreen.BlinkPlayAgain`. That way the style is consistent rather than fixed in one place. There is no new behaviour to test. A quick play-through to check that items slide in and out at the same heights, and that plates and cups still get random sprites and dirt, is enough to confirm nothing shifted.